A coaster loaded from a save does not reliably show the ratings it was saved with. Excitement, intensity, nausea and storage on its info panel can differ from the saved totals. The loaded coaster should show exactly the saved totals, and a fresh test of the unchanged track should give those same numbers again.

When the brick loads, it reads excitement, intensity and nausea from the save data. It keeps a saved value only if it is greater than zero. Otherwise it substitutes the figure from baseCoasterData. Zero is a legitimate saved total, for example on an untested coaster, so a load can show numbers the player never saw. I will assign the three saved values directly. I leave the maxCapacity fallback as it is, since capacity is not part of this problem. Old saves that never stored ratings would now load as zero rather than base values. That probably means "untested", but it still needs a look.

Loading alone does not fix the panel. In the editor's load path, LoadStationModifier, LoadTrainModifier and UpdateBonusStats recompute the totals afterwards. I will snapshot the brick with CopyForPresim before the modifiers load. I then apply the modifiers and bonuses, so the next test counts them as the builder would. Finally I copy the snapshot back, so the displayed totals stay the saved ones. This replaces the earlier UpdateBonusStats call that ran right after the inserts were added.

The test should check three things:
- The panel shows the saved excitement, intensity, nausea and storage, with the station modifier's storage above the base value.
- A rerun of the unchanged track reproduces those totals.
- Removing the station modifier drops storage back to the base value.